This source file mixes classes from several units: the DB2 classes and connection pool, the DB2 dataset service, updater, SQL generator and script processor, a UniDAC DB2 formatter, and ASE types. Each class should live with the rest of its own unit's code, next to the per-class factory declarations that unit already keeps elsewhere, so that the two halves compile as one type. Today that cannot happen because the classes here are declared as ordinary, non-partial classes. Behaviour must not change: same types, members, overrides and static initialisation.

At present this file declares TDB2ConnectionPoolManager, TDB2Connection, TDB2Command, TDB2Transaction, TDB2RecordSet, TDB2ServerEnumerator and TDB2Loader as plain classes. In the same file it also defines the DB2 services group (TCustomDB2DataSetService, TCustomDB2DataSetUpdater, TCustomDB2SQLGenerator, TDB2ScriptProcessor), TDB2Formatter in Devart.UniDac.DB2, and TASEConverterManager and TASEConnectionPoolManager in Devart.ASEDac. Each services class has a static constructor that forces Devart.DB2Dac.Units.DB2ServicesUni to initialise, so these classes really belong to that unit and not to the classes unit.

The ODBC layer is already being split this way. TCustomODBCDataSetService is becoming a partial class whose body sits in the services-unit file, beside its nested factory, and TODBCTransaction and TODBCServerEnumerator are becoming partial. C# only merges declarations when every part says partial, so a factory in one file and an implementation in another need the partial keyword on both. Until these DB2 classes say partial, nothing can add a nested factory or any other member to them from another file.

I could keep everything in place and only add partial. But then the services classes would still sit in a file that has nothing to do with DB2ServicesUni, and the file would keep holding UniDAC and ASE types from other namespaces. So I mark the classes that stay here as partial and move the four services classes, unchanged, into the DB2 services file under namespace Devart.DB2Dac. That file needs its own using directives: System.Runtime.InteropServices for [In], System.Runtime.CompilerServices for RuntimeHelpers, and the alias SysUtils = Borland.Vcl.Units.SysUtils that DetectKeyGeneratorField depends on. TDB2Formatter and the ASE classes also leave this file. I still need to confirm that they land in their own unit files with unchanged bodies and static constructors, because dropping them from the build would break callers.

The edge cases are the usual ones with partial types. Each moved class must appear exactly once as a full definition. If the target file already holds a body or members for one of them, duplicates will fail the build. Every part must name the same base class or leave it out. The static constructors have to move with their classes so that DB2ServicesUni, DB2UniProvider and the ASE units are still forced to run when these types are first touched. The internal fields FKeySequence and FSequenceMode are used by TCustomDB2DataSetUpdater, so they must stay in the same assembly, and a move between files keeps that true. The quoting behaviour of GetCurrentSchema and the unquoted sequence name in GetSequenceNextVal carry over unchanged, because this is a relocation and not a rewrite.

Other files need to change as well. The ODBC base classes the DB2 types inherit from are being reorganised the same way, and I should check whether any other unit's file still declares a non-partial copy of a type that now has parts elsewhere. The project file, or whatever lists the compiled sources, must include every file that now holds a part.

For tests, the main check is that the solution builds with no duplicate-member or missing-type errors. Beyond that, a test should create a DB2 dataset service and confirm that CreateDataSetUpdater and CreateSQLGenerator still produce TCustomDB2DataSetUpdater and TCustomDB2SQLGenerator. It should confirm that SetProp with 101 and 102 still sets the key sequence and the sequence mode, and that DecodeFieldIndex still maps "F__7" to 7 and returns -1 for short or non-numeric names. Finally, touching each moved type should still run its unit's class constructor. Resolving TDB2Formatter and the ASE pool manager by full name should also work as before.